The table jackpot's win is untested end to end. We check when the jackpot becomes available at the gate bet, but not what happens when a shot actually fills the pool. We want coverage of that path. The win should be credited to the player exactly once. The award board should show the won amount. The pool should reset on the server. The winners' list, fetched after the win and opened by tapping the banner, should show the player. Without this, a regression in the payout or its display could ship unnoticed.

The test host can already play a fish table against the fake server. It can raise the bet to the gate (200) and watch JackpotManager's m_DisableObj disappear. No test goes past that to a real win. The award board is a JackpotWinner that JackpotManager spawns from the table's bundle. The host probably has nothing registered under "games:JACKPOT", so the win would have no board to show. I need a small prefab builder for that key: a RectTransform, a "Board" child with an Animator, and a filled JackpotWinner. Only then can the test get past the spawn.

For the test itself, I raise the bet once to reach the gate and wait for the jackpot to be enabled. Then I set the server's FishJackpotHit to one above the current pool, so the 2 this shot adds will cross it. I note the coins and the expected pool (current plus 2), then tap the sea. The award board's m_AwardText should read the pool formatted with "N0". The player's coins should equal the old coins minus the 200 bet plus the pool, which checks that the win is credited once and not twice. The server pool should be back at 1000000.

The winners' list matters too. m_FirstBox should become active and show the player's nickname and the same amount. That proves the list was requested after the win and not served stale. I then collect from the board and let frames run so its animation clears. Next I call OnJackpotClick, as the banner does, and wait for m_Openview and m_IsWinnerListShowing. Last, FishJackpotWins should hold exactly one entry, so a duplicate hit report would fail the test.